On the lobby's garage page, the big Upgrades tile has no background image. It should show the current car's picture, the one the garage renders for that player and car. When no such picture exists yet, the tile should look as it does today. The car shop tile's identifier should also read "Tile-CarsDealer" in place of "Tile-CarShop".

Right now InitPageInternal creates every tile with null in the image slot of CreateLobbyDesktopTile, so the big Upgrades tile is plain. The garage scene already writes a raw 512×512 picture of the current car under the app's portraits path, and the file name is built from the profile id and the current car id. CarAssetManager already decodes raw ARGB thumbnails of this kind. So I will add a getter there that returns a Sprite, or null when the file is missing or its byte length is wrong. I will inject CarAssetManager into LobbyPageGarage and pass the getter's result for the Upgrades tile. Passing null when no usable render exists keeps today's behaviour in that case, so the tile only improves when a render exists.

The thumbnail loader has WIDTH and HEIGHT hard-coded and writes into the thumbnails cache. I will pull out a helper that takes a size and reads the pixels, and leave the caching in the thumbnail path. I will not cache the garage image, because it follows whichever car is current. A test should check three cases: a valid 512×512 file gives a sprite, a missing file gives null, and a file with the wrong length gives null. I also rename the car shop tile to "Tile-CarsDealer". Anything that looks the tile up by the old name needs a look.